ComponentCtrl can only reach a registered element by its key and type. Screens that just need to show or hide an element, whatever its type, by its object name can't do that. Changing a label's text and colour together also takes two separate calls. Both should be simple, one-step operations.

Right now ComponentCtrl looks elements up in m_componentHash by key, and every access goes through AccessComponent<T>. Toggling visibility means knowing the component type, even though all that's wanted is the GameObject. I'll add a name-based lookup that walks the values of m_componentHash and returns the first entry whose transform.name matches. Then SetActiveObject can call SetActive on that object. Matching on the object name rather than the dictionary key lets callers use the name they see in the hierarchy.

There are edge cases. If two registered components sit on objects with the same name, the first one in enumeration order wins. If nothing matches, I log an error and return null. SetActiveObject then calls SetActive on that null, so an unknown name fails loudly instead of silently. For labels, I'll add a ChangeLabel overload that takes a Color and sets text and color on the same UILabel, and leave the existing two-argument version alone. A test should check that the right object is toggled by name and that an unknown name logs the error.